The visits our tests create look incomplete compared with real ones: they carry no implementer code, so screens and checks that read that code see an empty value. Test visits should carry a valid, properly stored implementer code, so that tests exercise realistic data.

The fixture loops over two visit ids: the test's own visit and a fresh one. For each, it adds a tbl_visit row with an employee, the shared audiogram and exposure record, a ClassicRegular left product size and the validation step marked done. It then saves the row through tbl_visitTableAdapter. It never sets c_implementer_code_id. The column is probably decrypted wherever it is read, so a null there would likely make any path that needs an implementer code fail or skip the visit, and the tests would not reflect real data.

I'll add the column to the same AddRow call and give it a fixed code, "DBTS1234". I'll store it through MelneTra.Utils.EncryptDecryptMgr.Encrypt rather than as plain text, because the value should be stored the way the reading side probably expects it. Both visits, the test's and the stray one, get the same code. That is fine, because the point is only that a well-formed code is present. Tests that rely on this should check that the visit's implementer code reads back as the expected value after decryption.